In the debug settings screen, the A/B test dropdown has no visible caption, so the screen dump shows nothing for the chosen group. The dump should show the selected cohort, "None" by default and the group's name after one is picked, so tests and users can confirm the choice.

The scene setup builds `abTestDropDown` and `playerColorDropdown` as bare Dropdown components with no caption text. Because the screen dump only renders labels, nothing in it reflects which A/B group is selected. The existing test fires `CALLBACK_EVENT_OnABTestGroupChanged 3` directly and then checks `VoodooSauce.GetPlayerCohort()`. That never touches the dropdown's value, so the UI and the cohort can drift apart without any test noticing. I'm giving each dropdown a child label as its `captionText`, named `abTestLabel` and `playerColorLabel`. That way the normal dropdown refresh probably fills it with the current option's text, and I don't need bespoke display code.

The tests need updating to match. The default screen should show "abTestLabel: None", since "None" is option 0. The group-switch test should set `abTestDropDown.set_value 3`, fire the callback, show the screen, and assert "abTestLabel: NewZoom". I still need to check that setting the value refreshes the caption in the test stubs.